The lunch program still builds against the old Jantar namespaces (Jantar.Domain, Jantar.Application, Jantar.JantarLib) and opens generated reports from Documents\Jantar\Lunch reports. The product and its libraries now go by Fentevo, so this form no longer compiles against them. The report button also opens a path that no longer matches where reports are written. The form should compile against the Fentevo libraries. Opening a finished report should look in Documents\Fentevo\Lunch reports. Error logging on a failed lunch edit should keep working.

Today the form imports the Jantar namespaces, including Jantar.JantarLib.Logger, and a stray System.Data. After generating a report it opens the file with Process.Start. It builds the path by hand from the Personal folder plus "Jantar" and "Lunch reports", because GenerateReport returns only a bare file name (returnFullPath is false). The report base class now gives ReportsFolder as Personal\Fentevo\Lunch reports. A hard-coded "Jantar" here would point at a folder the reports are no longer written to, so Process.Start would fail and land in the catch block.

The fix is a rename. I switch every using to its Fentevo counterpart and change the folder segment to "Fentevo". I could call ReportBase.ReportsFolder or pass true for returnFullPath, and that would remove the duplication. But I keep this step a straight rename and leave the call signature and the comment's logic unchanged, so the only behaviour difference is the folder name. The logger call already spells out its namespace in full, Jantar.JantarLib.Logger.Message.Error. I rewrite that to Fentevo.FentevoLib.Logger.Message.Error and drop the Logger using, as the overview form does. System.Data isn't used here anymore, so it can go.

Other lunch forms need the same namespace change. The log field here probably needs its type declared with the full Fentevo name, as it is on LunchOverviewForm. I should search for any remaining "Jantar" strings in paths, settings keys or translations. A test should pin down two things. The path built from a report's file name should match ReportBase.ReportsFolder combined with that name. And a failed lunch edit should log at error level with the exception attached.